Deleting a zone leaves it in the routing matrix. A player that was routed to the deleted zone still lists it, and the next time that player is routed anywhere the dead zone shows up again next to the new one. When a zone is deleted, every player should stop referring to it, so that the matrix only shows zones that still exist.

At present the zone delete endpoint checks that the definition exists, returning 404 if not, and then calls zoneManager.DeleteAsync. It does nothing to players. Each player keeps its zones in RoutedZoneIds and routes them again on every load, so a stale id sticks around. A later route for that player rebuilds its matrix entry from that list, and the deleted zone comes back. Removing the zone from the matrix alone would not hold, because the player's own list brings it back. The fix belongs at the source. Before deleting, I inject IPlayerManager, walk GetAllAsync, and for each player whose RoutedZoneIds contains the id I call DetachFromZonesAsync with just that id. Doing this after the 404 check keeps unknown ids cheap, and doing it before DeleteAsync means no player points at a zone that is already gone. Players not routed to the zone are left alone. Whether bulk deletion needs the same cleanup still needs a look.

The test should cover the reported sequence. It creates two zones and one player, routes the player to the first zone, and deletes that zone over HTTP, expecting 204. It then routes the player to the second zone. Finally it asserts that the player's matrix entry is exactly the kept zone. Cleanup removes the player and the kept zone.